On the map's HUD, the blind box does nothing when tapped, and the store's box page has no working boxes. A player with gems can't buy Callarix figures from the box page. Tapping the blind box should open the IAP panel on the box page. That page should offer two boxes: two Callarix for 100 gems and ten Callarix for 400 gems. Confirming a purchase the player can afford should spend the gems, unlock the figures and open the box. If the player is short of gems, confirming should send them to the gem page without spending or unlocking anything.

The store setup in this scene table wires the HUD's gem, key and starter-pack buttons to the IAP panel's tabs. It also sets the IAPButton fields on the purchase buttons of the gem, key and specials pages and hooks up restore on the settings panel. Nothing touches the BlindBoxPanel on the canvas or the IAPBlindBoxSubPanel in the store. Those objects exist only as blank placeholders, so the blind box has no button and the box page has no boxes.

For the blind box I'll follow the same approach as the specials page. I'll make a BlindBagButton child carrying a BetterButton and destroy the blank that was created for blindBoxButton. Then I'll point BlindBoxPanel.blindBoxButton at the new button. Its onClickHandler gets a fresh UnityEvent whose listener reflectively invokes BlindBoxPanel.BlindBoxButtonPressed. Reflection is needed because the game types are reached through game.GetType, the same as everywhere else in this file.

For the boxes, the alternative is to repeat the IAPButton helper. However, these boxes are BlindBoxButtons with a BlindBoxType and a gem cost, not store products. So I'll add a small GemBox helper that creates the named child and sets boxType through Enum.Parse on the nested BlindBoxButton+BlindBoxType, then sets cost. TwoCallarixBox gets TwoCallarix at 100 and TenCallarixBox gets TenCallarix at 400. The object names matter because tests click them by name. The enum names must match the game's enum exactly, or Enum.Parse throws when the scene is built.

Several other things depend on this and still need checking. The confirmation dialog, the switch to the gem page when the player can't afford a box, and BlindBoxOpenPanel are probably game code that only needs these fields set. The collection tests' boot helper now closes the starter-pack IAP offer that the map opens on a first visit, instead of the email panel. The header comment should mention the blind box and the box page. Tests should cover both paths. With 150 gems, clicking the blind bag shows the box page. Buying the two-box shows "Buy 2 Callarix for 100 gems?", and confirming leaves 50 gems and two unlocks. The box opens and the first tap shows "New!". Trying the ten-box with 150 gems lands on the gem page, keeps 150 gems, unlocks nothing, and leaves the open panel inactive.